The block-backed PDF stream class in Mivoza.Pdf.Core exposes two internal members whose names say nothing about their purpose. One returns the list of data blocks and the other copies the content into a caller's buffer. Readers of the imaging code that uses them can't tell what these calls do. Both should be renamed to describe what they actually do. Behaviour must not change.

The class keeps its content in a `List<byte[]>` of blocks. The XML doc says bytes past Length in the last block are not data. The property `AttachConnection` just returns `this.blocks`. `TestFile(byte[] buffer)` walks the blocks while `remaining` is above zero and copies the content into the start of a buffer that must hold at least Length bytes. `ToArray` relies on it. The names look unrelated to any connection or file, so code in Mivoza.Pdf.Imaging reads as nonsense. For example, it compares two streams' `AttachConnection` by reference and inverts every byte through it. I'll rename them to `DataBlocks` and `CopyToBuffer`. Both are internal, so this is a rename only, with no new wrapper or obsolete alias. Bodies and signatures stay as they are.

Every caller has to switch in the same step: `ToArray`, the reference comparison, the byte-inversion loop, the `CopyToBuffer(bufferDelegate)` call, and the scaling loop in the imaging code. The inversion and scaling loops run to each block's full `.Length`, not to the stream's Length. That means they touch padding bytes past Length in the last block. That's unchanged, and I'll leave it alone here. A search across the project for the old names is still needed, including any friend assemblies. A test should confirm that `ToArray` returns exactly Length bytes matching what was written, across several blocks.